The world query that tells whether a grid cell is filled is named as if it answered "is this space available?", but it returns true when something occupies the cell. Every caller has to remember the inversion, and the liquid code even carries comments explaining that a false result means empty space. This has already made the water and lava spreading logic hard to read and easy to get wrong. Please give the query, and its back-block array variant, names that say what they actually report, with no change to any game behaviour.

Today WorldManager.CheckSpaceAvailable returns GetObjectFromPosition(pos, layer) != null, so it is true exactly when the cell holds an object. Its summary comment already says "True when the cell is occupied", which contradicts the name. CheckSpaceAvailableArray forwards to it with the layer index offset by LayerTypes.BACK_BLOCK. The liquid manager leans on the array variant heavily: a negated call opens a downward fall into an empty cell at full source strength, a side cell is filled at one less than the current strength when the call is false, and a true result followed by a name check of "WaterBlock" or "LavaBlock" on layer + 25 decides whether to merge with or react against a neighbouring liquid.

The cause of the confusion is purely the name. Reading "if (!CheckSpaceAvailableArray(...))" as "if the space is not available" suggests the opposite of what the branch does, which is why comments such as "returning false is treated as an empty cell here" and Bed's "per the name, the tile above each half is taken as blocking" exist at all. The side-feed rule for water and lava, where a neighbour feeds this cell only when the cell beneath it is occupied and is not the same liquid, reads backwards under the old name.

There are two ways to fix this. One is to keep the word "available" and invert the return value, then flip every call site. That changes logic in dozens of conditions across liquids, trees, hoppers, pipes, beds, block placement and the block breaker, and a single missed negation would silently break spreading or placement. The other is to rename the method to CheckSpaceOccupied and the array variant to CheckSpaceOccupiedArray while keeping the bodies identical. I prefer the rename: the boolean logic at every call site stays byte-for-byte the same, so the risk is limited to compile errors, which the compiler will catch for me. I am not keeping the old names as aliases, because leaving the misleading name callable would invite it back.

Everything that calls either method has to follow: the liquid manager's water and lava passes, BlockInteraction's footprint check, BlockBreaker.HasBlockToBreak, TreeManager's leaf, log and sapling growth checks, Bed, ItemPipeOneWay and Hopper, plus the world test. Comments that quote the old name, in the liquid manager, Bed and ItemPipeOneWay, should be reworded so they match. Beyond compiled references, I still need to check for anything that binds by string, such as inspector-wired events or reflection, since those would not fail at compile time.

Edge cases are mostly about not disturbing behaviour. The BACK_BLOCK offset in the array variant, the bottomMaxPub floor check before a fall, the skip of the zone's own source cell, and the layer + 25 lookup for liquid names all stay as they are. Short-circuit order matters in conditions like "occupied && GetObjectFromPosition(...).name == ...": the occupancy test guards against a null object, and renaming keeps that order intact.

For tests, the existing WorldTests case that breaks a block and then asserts the cell at (3, 0) on layer 26 reports false now reads naturally as "not occupied" and should keep passing unchanged in meaning. I would also want a check that a placed block reports occupied, and a liquid scenario confirming that water still falls at full strength and spreads sideways with strength decreasing by one, to pin that the rename altered nothing.